In the debug menu, a text field with a fixed prefix mishandles some edits. If the user types inside the prefix or changes one of its characters without shortening it, the edit leaks into the stored value. Typed text that happens to contain the prefix string also loses those characters. The stored value should always be exactly what follows the prefix.

Right now, when `text` is non-empty, the field shows `text` followed by the stored `Text`. The input is reset to the prefix only when `tmp.Length < text.Length`, and the stored part is then taken as `tmp.Replace(text, "")`. The length check only catches deletions that make the whole string shorter than the prefix. Someone can insert a character inside the prefix, or overwrite one, and the string stays long enough. `Replace` then finds no intact prefix to strip, so the mangled prefix ends up in the stored text, and the next frame shows the prefix twice. `Replace` also strips every occurrence, so typing the prefix string again inside the user's part silently deletes it.

The clean rule is that the field must still begin with the prefix. So I check `tmp.StartsWith(text)`, reset to `text` when it fails, and store `tmp.Substring(text.Length)`, which drops exactly the leading prefix and nothing else. A test should pin three cases: an edit inside the prefix resets the stored text to empty, an unchanged prefix keeps the typed part verbatim, and typed text containing the prefix survives intact. The comment above the branch also needs updating to describe the new rule.